When the game starts, music and sound effects play even if the player turned them off last time. The audio manager lives in the first scene, but the saved sound settings only become available once the next scene loads, so until then sound is treated as on. The saved music and effects choices should take effect from the very first frame.

Right now static_audiomanager's SfxOn and BgmOn return true whenever SavedDataManager.instance is null. The audio manager is in scene 0, and SavedDataManager only arrives with scene 1. So for that whole stretch the player's saved "off" is ignored. The settings themselves sit in the data store under SFX_KEY and BGM_KEY. GetSFXStatus and GetBGMStatus read them by seeding the key with true through addBoolData and then calling getBoolData. Only the instance requirement blocks an early read.

I'll lift that read into a public static SoundStatus(key) that keeps the same default-on seeding, and make both keys public. The instance getters will delegate to it, and the audio manager will call it directly. I won't try to make SavedDataManager wake earlier or move it into scene 0, because that would mean reordering scenes. For SoundStatus to be static, `data` has to be reachable without an instance and ready before scene 1. That still needs a look. A test should pin down that a saved "off" mutes both channels on the first frame, and that a fresh install still defaults to on.